Many source files in the front-desk and back-office views, including this item-operation view, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and slows review. Unused imports should be dropped project-wide without changing behaviour.

This file in the VeltaVia.Views.FrontDeskViews.RoomTableOperation.ItemOperation namespace imports GarviTro.BLL.CommonFunctionLogManagement, GarviTro.Models.Other and three GarviTro.EntityMapping namespaces (BillsManagement, BaseDataManagement, EmployeeManagement). I believe nothing in the file resolves a type or extension method through them. Probably they are left over from earlier code. The rest of the header, such as the BLL, CommissionManger and CheckoutManager imports, I keep, since those look actually used. Other views have the same problem, so I'm doing the same cleanup across them rather than patching one file.

The risk is that a directive that looks unused is the only thing bringing in an extension method or a type name. If so, removing it breaks the build, or a same-named type in a namespace that is still imported takes over. I still need to check that with the compiler's unused-using diagnostics, not by eye. A clean build of the project with no new errors or ambiguity warnings is the check. There is no runtime behaviour to test.